The determinant routine breaks down when a diagonal pivot is zero. It should exchange column k with the first column to its right that has a non-zero entry in row k, flip the sign once, and then carry on. Today it does not stop after that first exchange, so matrices with a zero on the diagonal can get a wrong determinant.

When Matrix(k, k) is zero, the routine starts a Do loop from l = k and walks along row k looking for a non-zero entry. When it finds one, it swaps that column's entries with column k through the temporary e and negates DeterminantValue. The loop ends only when ProductFound becomes true or the routine returns 0, and that branch never sets it. So after a successful exchange the search keeps going. Any later non-zero entry in row k can trigger another swap and another sign flip, and the search can run on to the last column, where the routine returns 0 for a matrix that is not singular. I still need to check where ProductFound is reset before each search.

The fix is to set ProductFound to True right after the sign flip, so the first usable column ends the search. Rewriting the loop around an Exit Do would work too, but the Loop Until ProductFound structure already expects this flag. The all-zero case should still reach the existing return of 0. I will also update the comment to describe the exchange. Tests should cover a 2×2 swap matrix with a zero at (0,0), whose determinant is −1, a 3×3 case where several later columns are non-zero, and a matrix whose row is zero from the pivot onward, which should return 0.